The method that sends data to the local listener on 127.0.0.1 port 5000 never closes its socket. The connection stays open and the listener never sees the end of the data. The sender should close the connection once the data is sent, so the receiver gets end-of-stream.

Right now the code creates a TCP Socket, sets a 5000 ms receive timeout, connects to 127.0.0.1:5000, and sends the ASCII bytes of data. The socket reference is then dropped. Nothing shuts it down or disposes it, so the connection lingers until finalization. A listener waiting for a zero-byte receive may block until its own timeout. If Connect or Send throws, the catch block runs and the socket leaks there too. Wrapping the socket in a using block fixes both paths, because Dispose runs whether the call succeeds or throws. I prefer that to an explicit Close after Send, which would miss the exception path.

The Send call and its data.Length count stay as they are. The test for this should pin down that after "hello" arrives, a further Receive on the accepted socket returns 0 within a timeout.